Call sites in the DisplayPort Alt Mode factory tests are written in mixed styles. Some pass the boolean flag to GetAMSStSpInd, GetAssertionPacketStSpInd and ValidateDFPUUTSop1DiscIdAms by name (useStAmsList: false), while other test files pass the same value by position. I want one consistent call style across these tests, with the meaning of each call left exactly as it is.

In this test, the AMS range and the assertion-packet range for iModeCount are looked up with useStAmsList: false. The SOP1 Discover ID check is called the same way, and its result is overwritten later by the contract check. Another factory file already calls GetAMSStSpInd and GetAssertionPacketStSpInd with a plain trailing false, so the code mixes named and positional arguments for the same flag. The sibling files show the same thing for the GetDesiredAMS_Param constructor flags and for discarded return values (the `_ =` assignments on lookups and AddTestResult). This looks like a project-wide pass to one convention, so I am changing this file to match rather than adding names to the other files.

The risk is binding. A positional false only means the same thing if it lands on the same parameter the name pointed to. For the two lookup methods it is the fifth argument, directly after the list, which matches the positional call already used elsewhere. For ValidateDFPUUTSop1DiscIdAms I still need to check the signature. If an optional parameter sits before useStAmsList, false would silently bind to that one instead. The comments that mention useStAmsList stay, and they still explain the literal. The check is that the project builds and that the test reports the same sub-results on an existing capture as before.